Saving over an existing file from the logger's "Save As..." (and the other save dialogs) quietly destroys an unrelated file. If I overwrite "log.txt" and a "log.tmp" already sits beside it, that file is overwritten and then gone. A user's own file that merely shares the base name should survive. The save should still keep the original intact until the new content is complete.

When the target already exists, the save path writes to a temporary file and swaps it in with File.Replace. It names that temporary file with Path.ChangeExtension(fileName, ".tmp"), so "a.txt" goes through "a.tmp". FileMode.Create truncates whatever is there, and File.Replace then consumes it. Any real file with that name is lost, and some code comments even describe that overwrite as expected. I want to append ".tmp" to the full name, so "a.txt" goes through "a.txt.tmp". That is much less likely to collide with a real file. It also stays in the same directory, which keeps File.Replace on one volume. A random name from Path.GetTempFileName would land elsewhere and break that. The same pattern is probably repeated in every scanner's save routine and in the main form's Save. Each one needs the same fix, and the comments that mention "a.tmp" or the overwrite need updating.

The logger test should save once, then create a "kept" file at Path.ChangeExtension(path, ".tmp"). It should append text and save again over the same path, with OverwritePrompt switched off so no dialog asks anything. Then it checks two things: the target holds the new logger text, and the sibling still reads "kept". The finally block must delete the sibling too.